The thread-panel example code is hard to read. Almost every geometry access is wrapped in explicit casts: to Task around the delegate passed to WriteBlock.ExecuteTask, and to ICurveShape, ISurfaceShape or IShape around trimmed curves and surfaces that already expose Geometry, GetGeometry and IsReversed. There is also a temporary variable that is used only once, to fill textBox1. Since this is example code that people copy, it should show the plain, idiomatic way to call the API. The cleanup must keep the behaviour exactly as it is today.

The panel code does its geometry checks by comparing Geometry.ToString() against type-name strings such as "OblaLio.Api.V251.Geometry.Circle", "...Cylinder" and "...Plane". Each of these goes through an explicit interface cast. The value returned by ((IHasTrimmedCurve)designEdge).Shape is cast to ICurveShape, and the ITrimmedSurface from ((IHasTrimmedSurface)designFace).Shape is cast to ISurfaceShape. IsReversed and GetGeometry<Circle>() are reached by casting to IShape, and the anonymous delegate given to WriteBlock.ExecuteTask is cast to Task. A segment built with CurveSegment.Create is also cast to ICurveShape or IShape before Geometry.Evaluate or GetGeometry<Line>() is called on it.

The same code, in its unchanged lines, already calls Shape.StartPoint, trimmedSurface.GetGeometry<Cylinder>(), trimmedSurface.BoxUV and segmentOfCylinder.Bounds directly on the ITrimmedCurve and ITrimmedSurface types. That suggests these interfaces inherit the shape interfaces, probably ITrimmedCurve from ICurveShape and ITrimmedSurface from ISurfaceShape, with both going back to IShape. If so, the casts are upcasts and do nothing at run time; they only add noise. I still need to check the interface declarations to confirm that Geometry, GetGeometry<T> and IsReversed are reachable without a cast. I also need to confirm that no member is declared twice along the inheritance chain, since that would make a call ambiguous or bind it to a different member. If no member is redeclared along the chain, overload resolution picks the same inherited member the casts pointed at.

The Task cast on the delegate needs separate care. I have to confirm that ExecuteTask has exactly one overload whose delegate type fits a parameterless anonymous delegate. If another overload also accepts one, dropping the cast makes the call ambiguous or changes which overload is chosen. The compiler will catch ambiguity. A silent change of overload is only possible if more than one signature matches, so I will check the overload list.

In the length readout at the end, longEdgeTxt is used only once. I can inline it: textBox1.Text becomes Math.Round(circleAxis.GetLength(endv) * 1000, 1).ToString(). The expression is the same, so the displayed text does not change.

I am choosing to keep the cleanup mechanical and leave the logic alone. The string comparisons against type names are brittle. Type checks with "is Cylinder" or pattern matching would be cleaner, but that would change behaviour in edge cases such as subclasses or custom ToString overrides. It belongs in a separate, deliberate change. Here I only remove redundant casts and the single-use local, and I leave the control flow, the myplane initialisation and the computations as they are.

There is no dedicated test harness for this panel as far as I know. Checking it mainly means confirming that it builds without new ambiguity errors, then running the thread panel once on a cylindrical edge. The circle detection should still trigger, the plane normal and the IsReversed flag should come out the same, and textBox1 should show the same rounded length, in millimetres, as before for a known cylinder. If an automated test is added later, it should pin down that a circular edge is still classified as a circle, and that the cylinder length text matches the value rounded to one decimal.